The COM interop declarations in the NemoXengine wrappers mark their type-library flags with bare numbers such as 2, 11 and 4304. Nobody can tell what those numbers mean without decoding them. These attributes should state their flags by name, so maintainers can read and review them, while the values the runtime sees stay exactly the same.

cNemo_VehiculeAIClass carries TypeLibTypeAttribute((short)2). That is the short-based constructor with a magic number. Its sibling coclasses cNemo_XFileClass, cNemo_SpriteClass, cNemo_TerrainClass and cNemo_BillboardsClass use the same 2. Other classes use 11, and the _cNemo_* interfaces use 4304. Value 2 is TypeLibTypeFlags.FCanCreate, so I switch to the overload that takes the TypeLibTypeFlags enum and pass FCanCreate. The stored value does not change, and the doc comments warn that the attributes must keep matching the native type library, so keeping the value matters. I could also add a comment next to each number explaining it, but the enum can be checked by the compiler and comments can drift out of date.

The same rewrite is needed across the set of files. 11 becomes FAppObject | FCanCreate | FPreDeclId. 4304 becomes FHidden | FDual | FNonExtensible | FDispatchable. Any comment that quotes "4304" should be reworded. A test should use reflection to read TypeLibTypeAttribute.Value on each type and assert it still equals 2, 11 or 4304 as before.